The battle skill event code no longer compiles. Types such as the concept-trait trigger enum now live in the MOD namespace. BuffHelper.AddBuff now takes its extra buff data as an object array instead of a single object. The first-aid buff path and the heal-trait trigger need to build again, and they must behave exactly as before: the revive data reaches the buff, and the heal trait fires once per battle.

Today this event hands `addDeathData` straight to `BuffHelper.AddBuff` as the last argument when it applies `GameConstants.FIRST_AID_BUFF_ID`. It also refers to `EConceptTraitTrigger.HealOtherInBattle` without a namespace. Both types and the helper signature have moved, so the file fails to build. I'll import MOD. I'll also write the trigger enum as `MOD.EConceptTraitTrigger`, which avoids any clash with a leftover type of the same name outside MOD. Sibling files are being updated in the same way.

For AddBuff, I wrap the data in a one-element object array rather than passing it bare. A bare argument may still compile if the new parameter is a params array. I still want the array explicit, so a single object is never misread as the array itself. The death-data fields stay the same: MaxRecoverHp and a fresh ToRemoveBuffs list copied from toRemoveBuff. The heal-trait guard on `HEAL_TRAIT_TRIGGER_RECORD_KEY` is unchanged. A test should check that the first-aid buff receives a death-data object with the right MaxRecoverHp and removal list. It should also check that the heal trait triggers only once per battle.